Two explanatory comments in the XML schema-validation routine have awkward line breaks, and one of them runs past the line width used in the rest of the file. Rewrap them to match that width so the code reads cleanly. Their wording and the program's behaviour stay unchanged.

The validation method loads the schemas, records any load failure as an error, and then reads the document through an XmlReader using whatever settings were configured before the failure. If reading throws an exception whose message contains "codificación", it retries. Before the retry it resets the result to valid with no messages, but only when settings.ValidationType is still ValidationType.Schema. The comments explaining these two steps are correct, but one is a single overlong line and the other wraps at an odd point. Nothing about the logic needs to change.

I am only reflowing the comment text to the width used elsewhere in the file, keeping every word. Because only comments change, no behaviour shifts and no new test is needed. Existing tests of the encoding retry and the schema-failure path should pass as before. No other file references these comments.